Two clipboard commands in the command library are misspelled: the copy and cut selection commands end in "Clipborad" instead of "Clipboard". The typo spreads into the handler names in controls that bind to them. This makes the code hard to search and easy to mistype. The names should be spelled correctly everywhere they are referenced, and the commands should keep behaving as they do now.

CommandLibrary declares CopySelectionToClipborad and CutSelectionToClipborad as static RoutedUICommand fields and creates them in the initializer. Their display text and name strings are already correct ("Copy selection to clipboard", "Cut selection to clipboard"), so only the C# identifiers carry the typo. I am renaming both fields to CopySelectionToClipboard and CutSelectionToClipboard. I am not adding correctly spelled aliases beside the old fields. That would leave two names for the same command, and these fields are internal wiring, not a public API I need to keep stable. The text and name arguments passed to RoutedUICommand stay as they are, so anything that keys off the command's Name still sees "Copy selection to clipboard".

A field rename breaks every reference to it, so the rest has to move with it. In the list control, the CopySelectionToClipborad_Executed and _CanExecute handlers and their regions get the correct spelling. The cut handlers, if any exist, probably need the same change. XAML bindings are the real risk. A CommandBinding that names the command or its handler by string is not caught by the C# compiler in the same way, so I still need to grep XAML and code-behind for "Clipborad". No test is needed beyond a clean build and a check that copy and cut still run from their menu or shortcut.